Archive extraction in PodArchive checks inline that each entry lands inside the destination folder, while the batch converter already has its own check for the same rule. The two can drift apart. Extraction should reject escaping entries using the same shared rule, with no change in what it accepts.

Today, the non-flattened branch builds outPath with Path.GetFullPath over Path.Combine(destinationDir, entry path with backslashes turned into the platform separator). It then requires that result to start with the trimmed full destination path plus a separator, compared with OrdinalIgnoreCase, and otherwise throws InvalidDataException. BatchConverter has a private IsInsideDirectory that does the same job, including the trailing-separator guard that stops root "out" from accepting "out2". I'll make that helper internal and call it here, and keep outPath as the plain Path.Combine result, since the helper normalises the root itself. I should confirm it also normalises the candidate path and look at which string comparison it uses, because the current inline check ignores case.

Tests should pin down that entries containing "..", rooted entries, and sibling-prefix paths like "out2" under a destination "out" are rejected. Ordinary nested entries must still extract, and their parent directories must still be created.